The Gen4 link-setting controller decides whether the TryCntRecoveryEqPh3G4 retry-count field is enabled. It reads DUTUseEQP3PresetGen4 and toggles TryCntRecoveryEqPh3G4, and it finds both parameters by hand-typed string keys. If a key is misspelt, or a parameter is renamed in the model, the code still compiles. The lookup then quietly targets the wrong parameter or none at all, and the enable logic breaks with no warning. These lookups should follow the parameter definitions, so that a mismatch shows up at build time rather than in the UI. The enable and disable behaviour itself must not change.

Today two handlers in this controller look up DUTUseEQP3PresetGen4 and TryCntRecoveryEqPh3G4 through string literals passed to Models.GetParam. The first handler works like this. Inside its outer branch it enables the retry count when the preset parameter's ToString() is exactly "0" and disables it otherwise. Its outer else disables it unconditionally. The second handler looks at _comboBox.SelectedIndex. At index 0 it enables the retry count only when the parameter reads "0". At any other index it disables the field only when the parameter reads "0", and in every other case it leaves the state as it was.

The weakness is the literal keys. Nothing ties "TryCntRecoveryEqPh3G4" to the parameter actually declared in the model, so a typo or a rename fails silently. Another controller has a comment that says as much about its literal keys: a misspelt key still compiles and leaves its text box unbound. The parameter definitions already live under TrainPCIeParameter.TrainPCIeSettingLinkGen4, and each exposes a Name. Using DUTUseEQP3PresetGen4.Name and TryCntRecoveryEqPh3G4.Name makes the compiler check the reference. I could add local string constants in this class, but that is just another copy that can drift. Referencing the definition keeps a single source of truth.

I will keep this strictly mechanical. The exact "0" string comparison stays. So does the asymmetric second handler, which leaves the state untouched when the parameter is not "0"; reshaping that is a separate question and would change behaviour. The same swap applies to the matching Gen3 and Gen5 handlers and to the skip-count bindings elsewhere. Some keys, such as RxMarginCrcCnt and a few names in the model's dependency checks, may lack matching definitions. Those probably need a look before they can be converted.

A test should pin down that each Name equals the key the model registers, so a lookup through it finds the parameter. It should also drive both handlers with the combo at index 0 and at a non-zero index, with the preset reading "0" and reading something else. The test then checks the enable state, including the cases where it must stay unchanged.